The model wrappers for pack specs and egg graders always report a null Id, even when the wrapped entity has one. Clearing their child collections also leaves the entity's lists untouched. Models should expose the entity's Id and mirror Clear so that the entity stays consistent.

Today PackSpecModel and EggGraderModel declare Id as a get-only auto-property, and the constructor apparently never assigns it. So model.Id stays null no matter what the wrapped entity carries. Anything that identifies a model by Id gets nothing useful. Making Id read through to _entity.Id fixes that. It also keeps the model in step if the entity's Id is set later, for example after a save, which a copy taken once in the constructor would not do. The collection-changed handlers mirror NewItems and OldItems into the entity list. Clear raises Reset, which carries neither, so the entity list keeps its old items. The EggGrader handler's doc comment even says Clear is not mirrored. I'll handle Reset by clearing the entity list and update that comment.

The tests should give the entity a fresh Guid and assert that model.Id equals it. In the EggGrader test I'll also re-add a product, then clear both EggGraderProducts and LayingHouses. The entity lists should end up empty. LayingHouses still needs a look to confirm its handler covers Reset too.